Reading a filled PDF report back into the database does not work end to end today. The write-back scripts cannot reach the object record's id or display text. They also cannot get a done appointment's id or task id, or the ids of the service, chimney, fireplace and task a report belongs to. Changed records are not reloaded afterwards either. The program should read a filled form back and show the updated data.

At present IRecObjekt is an empty marker interface, so code holding one can read neither its id nor a caption. IRecTerminErledigt exposes only the three signature byte arrays, not its own Id or Aufgabenid. The ids a filled report is located by (service entry, chimney, fireplace, task) have no small interface that lets the parser side look at them without pulling in the concrete record types. I am making IRecObjekt derive from IRecId and adding a read-only Objekt string. I am adding Id and Aufgabenid to IRecTerminErledigt, and putting ILeistung, IRauchfang, IFeuerstaette and IAufgaben in the same namespace, each with a read-only nullable Id. The concrete record classes then have to implement these members, and that still needs checking across the records assembly.

The read-back path collects changed records into a list so the UI can refresh them. For an object record, refreshing means reloading the list it was loaded in. A Refresh extension method does this through RecordBase.RecordList, so it does not put a method on every record class. A record that belongs to no list, or is not a RecordBase at all, has nothing to reload, so the method returns true rather than failing. Otherwise it passes on whatever list.Load(trans) returns. A test should pin down both cases: a free-standing record returns true, and a listed record reloads its list.